Renaming a theme has two problems. If the theme's file has vanished since the list was built, or the move fails for any other reason, the rename throws an unhandled exception instead of telling the user. Renaming a theme to the same name with only different capitalisation wrongly asks whether to overwrite an existing file, because the file system treats it as the same file. The rename should report "Impossibile rinominare il tema" on failure and allow case-only renames without the prompt. Registry keys opened while resetting or installing themes should also be released promptly.

When the user confirms a new name, the rename handler builds the target path np from the old file's folder and extension plus the text in rm.nuovonome. If File.Exists(np) is true, it shows the "Esiste già un file..." question and takes the overwrite branch, which catches its own exceptions. Otherwise it calls File.Move directly and then Cerca(). Nothing catches an exception from that move, so a theme file deleted after the list was filled brings the program down.

The simplest fix follows the overwrite branch: put the File.Move and Cerca() call in a try/catch and show "Impossibile rinominare il tema" when it fails. I call Cerca() only after a successful move. The case-only rename comes from the file system ignoring case. np then points at the theme's own file, so File.Exists is true and the user is asked to overwrite the file they are renaming. The overwrite path probably removes the target before moving, which could destroy the theme. So I skip the prompt when the new name matches the entry's SubItems[0] text under a case-insensitive String.Compare. That column is probably the bare theme name, which still needs a quick check. The case-only rename then goes through the plain move path.

While working in this file I also close the RegistryKey objects that are opened for writing. That covers cU and cU2 in the reset-to-default code, where I close them before the WM_WININICHANGE broadcast so the changes are written before other programs reload. It also covers the Today key in install, closed before wceload runs. This does not change any values that are written or deleted.

The test should list a theme, delete its file from the device, select the row, rename it to something like "Verde" and accept. It should then check that the messages shown are the rename dialog followed by "Impossibile rinominare il tema", and that there is no crash or overwrite prompt. A second check worth adding is that a case-only rename shows no overwrite question.